In the kiosk store, the method that raises MoveFromArticleToKioskExecuted is named like an event handler ("On..."), so callers reading it think they are reacting to the move rather than triggering it. The name should say it raises the event. The stale step-label comments in initialization should go, since they add only noise.

Right now the store exposes OnMoveFromArticleToKioskExecuted, which just invokes MoveFromArticleToKioskExecuted with a null-conditional call, so with no handler attached nothing happens. The "On" prefix reads like a handler that responds to the move, but the method actually fires the event for subscribers. I want a name that states that, so InvokeMoveFromArticleToKioskExecuted fits and matches the body. I could have kept "On" as the usual protected raiser pattern, but this method is public and called from a navigation command, so a verb naming the action is clearer. Separately, the initialization block has three comments (InitializeFavorites, InitializeIssues, MarkedAllAnnouncementAsReadAnnouncements) that only repeat the clear-and-fill code below them, and one of them is misleading, so I drop them.

Every caller has to be renamed. The navigation command's Execute and its header comment both need it, and other references probably exist and still need a search. Behaviour stays the same. A test should check that calling the renamed method raises the event once when a handler is attached and does nothing when none is attached.